The summary comment on the EntryGrid class describes the Mono workaround imprecisely. It says Mono enters the new row "and then" calls AddNew, and it does not say exactly when the grid decides to skip AddNew. Someone maintaining the grid needs a summary that states the Mono behaviour and the condition that triggers the workaround accurately.

The current summary says Mono's DataGridView enters its new row with the current cell still on it and "then" calls AddNew, which cancels itself and runs again. It then says "in that case" the grid skips AddNew, without saying where that check happens. It also says the grid takes the empty row out "if the user leaves it", which sounds like the moment of leaving rather than after leaving. The workaround itself is fine. The comment is the part that is unclear, so I am rewording only the doc comment and leaving the code alone.

The new wording says Mono calls AddNew as soon as the current cell enters the new row and cancels itself on the way. It names OnUserAddedRow as the place where the current-cell test is made, which .NET never meets. It says the row is removed once the user has left it empty. It also calls the tables the subjects and the experiments in lowercase. Before I finish I still need to check that OnUserAddedRow really carries that test. Because only a comment changes, no new test is needed.